The monthly stock-movement report, grouped by branch and top-level item class, returns several rows for the same branch and class instead of one. It splits whenever items carry different kb_amt2 values, so subtotals are fragmented and totals read wrong. The gross-margin ratio (profit_amt) is also off: if any row in a group has a null POS sale amount or a null sales-order amount, that row's sales drop out of the denominator, so the ratio is miscalculated or falls to zero. Both query variants of the report (the default and the store-price one) need one row per branch and class and a correct margin figure.

The report builds one of two SQL strings over t_da_jxc_month, joined to item info, branch main supplier and supplier info. Which one it uses depends on a setting. The second variant also left-joins t_pc_branch_price so that settle_amt2 can be priced at store price. Both end with GROUP BY a.branch_no, branch_name, left(b.item_clsno,2), branch_clsno, a.kb_amt2. That last key doesn't belong. kb_amt2 is already aggregated in the select list, as isnull(sum(a.kb_amt2),0) for kb_sale_amt and again inside the profit ratio. Grouping on it as well means each distinct kb_amt2 value gets its own output row. The sum then just multiplies that value by the row count in that slice. That is the source of the duplicate branch/class rows.

Removing a.kb_amt2 from the GROUP BY in both strings fixes the grain. All remaining select expressions are either aggregates or the grouping columns, so SQL Server still accepts the query. kb_sale_amt then becomes the true total per branch and class. I'll check the select lists above the visible part to be sure nothing else references a bare a.kb_amt2 outside an aggregate. If something does, the query will now fail to compile.

The profit ratio divides SUM(isnull(avg_profit_amt,0)+isnull(kb_amt2,0)) by SUM(a.pos_amt+a.so_amt). The numerator already guards nulls, but the denominator does not. Within a row, pos_amt + so_amt is null if either side is null, and SUM skips that row. A row with POS sales but no sales-order figure therefore adds nothing to the denominator, even though its profit still counts in the numerator. If every row in a group is like that, SUM returns null. The CASE then doesn't match 0 and the division yields null. I'll wrap each term in isnull(...,0) in both the CASE selector and the divisor so they match. That way the zero-guard and the actual divisor can't disagree.

I'm choosing isnull per term over isnull around the whole sum because the null really sits at row level. Wrapping only the outer SUM would still silently drop partial rows. I'm leaving the numerator alone since it already handles nulls. A group whose combined sales come to exactly zero still yields 0 rather than dividing by zero. The cast to decimal(18,6) stays the same.

The two query strings are near copies, so every edit has to land in both. Otherwise the report will behave differently depending on the setting. The string is later formatted with a filter placeholder {0} and passed to a StringBuilder. Neither the placeholder nor that code needs to change.

For tests, I'd seed one branch and class with items carrying different kb_amt2 values and assert that exactly one row comes back, with kb_sale_amt equal to the sum. Another case is a group where some rows have null so_amt or null pos_amt. It should check that profit_amt equals total profit plus kb over the null-as-zero sales total. I'd also assert that a group with zero sales returns 0. Each scenario should run under both setting values.